Two device objects that compare equal can still produce different hash codes. That makes them unreliable as dictionary keys or set members, and duplicates can slip in. Equal devices should always hash the same so that hashed collections behave correctly.

Right now GetHashCode just returns base.GetHashCode(), and the comment next to it admits the hash doesn't follow Equals. That is the default reference-based hash, so two distinct instances describing the same device almost certainly hash differently even though Equals says they match. Any HashSet or Dictionary keyed on these devices will then treat them as different. I want the hash built from the fields Equals compares: VID, PID, DeviceName, DeviceType and SN. I'm assuming those are the right fields, so I still need to check the Equals body to confirm the set matches and that the string comparisons are ordinal and case-sensitive. If Equals ignores case, plain GetHashCode on the strings would break the contract.

I'll use the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. Each string field that is null contributes 0, because calling GetHashCode on a null string would throw. DeviceType gets hashed directly, which is probably fine if it is an enum or another value type. I'm not using HashCode.Combine, since I'm not sure the target framework has it. A test should build two separate instances with the same field values, including some null strings, and assert that Equals is true and the hash codes match. It should also check that a HashSet keeps only one of them.